Reaching the 6x6 grid already unlocks the 7x7 bundle achievement, so players get it a stage early. The 7x7 achievement should unlock only on actually reaching 7x7. A new player entering 6x6 should get the highest lower achievement not yet recorded, 5x5's.

In InGameManager, each transition raises _CurBundleType by one and checks only one bundle achievement, the highest one not yet recorded. The BUNDLE_7X7 branch fires when that flag is unset and _CurBundleType >= BUNDLE_TYPE.T6X6, which unlocks "ACHIEVEMENT_ID_05" on entering 6x6. That is an off-by-one in the comparison. Raising the bound to T7X7 fixes it. I keep the one-achievement-per-transition structure rather than reworking it. When 7x7 is not reached, control probably falls to the lower bundle checks that follow, and I still need to confirm those bounds are right.

The RuleTests theory needs updating. Going from T5X5 at 9660 should now record slot 4, not 5. Going from T6X6 at 15554 should still record slot 5. The T3X3 and T4X4 cases and the T7X7 no-op stay the same. Those expectations pin down the fix.